Dictionary keys pass through the shared JSON helper camel-cased. A store name such as "North Range" becomes "north Range", so a DataSyncVerificationMessage's InActiveStores arrives with altered keys. Keys should survive the round trip exactly as sent, while property names stay camelCase.

The static JsonSerializer settings use CamelCasePropertyNamesContractResolver. That resolver camel-cases property names and dictionary keys alike. When a message is serialized, wrapped in AxisMessageContainer and deserialized, any dictionary keyed by user data, such as InActiveStores, comes back with the first letter of each key lowered. Lookups by the real store name then fail.

I'll replace it with a DefaultContractResolver whose NamingStrategy is a CamelCaseNamingStrategy. Left at its defaults, that strategy probably leaves dictionary keys alone while still camel-casing property names. That keeps the wire format for properties unchanged, so receivers expecting "messageType" are unaffected. I'll also update the header comment to say keys are preserved. A test should round-trip a DataSyncVerificationMessage through SubscriptionTracking. It should assert the key "North Range" arrives unchanged and that the serialized text still contains "messageType" in camelCase.